The fuel reminder should fire when the tank is actually full again. After a race spends fuel, the "fuel is full" notification must count the refill period already under way, not start counting from the moment of scheduling, so players aren't told late or early.

As the setup for my test reads, the player is two units below a full tank with `gf` at 10, and a refill period began 100 s ago per `fuel_time`. Starting `level_1` spends one more unit, leaving three short. At 10 minutes per unit, the tank is full 30 minutes after that period's start, which is about 28⅓ minutes from now. My guess is that the current reminder time is computed from now, or from a fresh period, and ignores the part of the period already elapsed. That would make it land about 100 s late. Whatever the cause, I want the due time derived from the stored period start plus the number of missing units times the period.

The test first accepts reminders at first start with `notif_ok`, then seeds `l0`, `gf` and `fuel_time`, and restarts so the saved state is loaded. It goes through `main_play` into a race so the spend happens the real way. It asserts `DueIn("fuel")` falls between 28 and 28.4 minutes. That window is wide enough for test timing, and it rejects a full 30 minutes or a schedule based on only two missing units. Edge cases to keep in mind are a tank already full, where no reminder should be due, and a `fuel_time` string that must parse back the way it was written.